The Ralderex script import loses data quietly. When a script's rows fall on both sides of a page boundary, the rows on the later page are never fetched. When mapping a row fails, the error is logged, the row is dropped and the run still reports success. The sale-date key sent to the legacy database also follows the machine's regional settings, so it may not match there. An import should either bring in every script row or fail clearly, on any machine locale.

After each page, the paging code reads `scriptno` and `seqnumb` from the last record and builds the start key for the next page from the same sale date. It increments `scriptnumber` and sets `fromIndex` to one past `seqnumb`, so 41/900 continues from 42/901. Every remaining row of script 41 is therefore skipped. The fix is to keep the script number and advance only the sequence number, so 41/900 continues from 41/901. That row is the one just after the last row read. Rows of the next script still follow, because the key order moves on to higher script numbers. I am not adding a special case for a script that spans pages, since this simpler key already handles it.

Errors are the second problem. `Add` and the other two methods catch `Exception`, log `ex.Message` and carry on, so a broken row looks like a successful partial import. The header comment in `Add` even describes this behaviour. I will keep the logging and rethrow with `throw;` so the stack trace is preserved and the run fails. I am not switching to skipping rows more carefully, because a missing script row is worse than a failed run. The comment changes to say errors are passed on.

Both `sale_date` keys use `ToString("dd/MM/yyyy")`. In that format string `/` stands for the current culture's date separator, so under some locales the key would not match. Passing `CultureInfo.InvariantCulture` fixes the separator as a slash. The test should fill the first page with 4999 rows that have no status, then place two rows of script 70 as the 5000th and 5001st. It should check that the run returns 0 and that both 6000 and 6001 reach the export.